In the Type36 enemy formation, each ship flies a curved entry path whose length grows with the per-level slowdown TIME. The follow-up move that brings the ship into its formation slot still starts after a fixed delay, though. When TIME is above zero, that move begins while the ship is still on its path. The two motions then fight over the ship's position, and ships cut the curve short or jitter before they reach their slots. The settle move should begin only once each ship has finished its path, for any TIME value, so that slower levels look as smooth as the base case.

In Type36, each group method gives every enemy a DOPath tween lasting 3+TIME seconds, or 2+TIME in the second group. Each path starts after a stagger of i*0.1f. Right after it, the code queues a DOMove of 1 second to the ship's slot in the formation. That DOMove has a delay of 3+i*0.1f, or 2+i*0.1f in the second group. The path's end therefore moves with TIME, but the settle move's start does not. At TIME 0 the two line up exactly: the path ends at 3+i*0.1f and the move starts then. For any positive TIME, the DOMove starts TIME seconds before the path finishes. Both tweens write transform.position on the same frames, so the ship ends up somewhere between the curve and the straight line to the slot. The comment above the first DOMove even admits this by saying the move "starts when the path ends for TIME 0".

The root cause is that TIME was added to the path duration but not to the delay of the tween that is meant to follow it. The simplest correct fix is to add TIME to each DOMove delay. The settle delay then equals the path's stagger plus its full duration: 3+TIME+i*0.1f for the first and third groups, and 2+TIME+i*0.1f for the second. The stagger is the same on both tweens, so each ship's settle starts exactly when its own path ends. This applies to both sides, enemy and enemy2.

I considered using a DOTween Sequence or an OnComplete callback on the path tween to start the DOMove. That would tie the two together and not rely on arithmetic. But every formation script in this family, including Type29, Type33 and Type37, uses the parallel SetDelay pattern, and the sibling scripts are getting the same delay fix. Keeping the same shape in Type36 keeps the scripts easy to compare, keeps the change small, and leaves the tween setup alone. A callback would also change how kills mid-path behave, which I don't want to take on here. Matching delays is enough because both delays are measured from the same call.

There are a few edge cases. TIME of zero must behave exactly as it does now, and it does, since the added term vanishes. TIME should probably never be negative. If it were, the path would be shorter and the move would still start at the path's end, which is fine. DOPath uses Ease.Linear and DOMove uses the default ease; I am not changing either. The slot positions stay the same: columns ±0.35, ±1.05 and ±1.75, rows 2.8 down to 0 in steps of 0.7 for the first two groups and upward from 0 for the third. So the formation layout is unaffected. The first DOMove's comment has to drop the "for TIME 0" caveat, because the statement now holds for every TIME.

In the other type scripts I touch the same pattern: Type29 with its 4+i*0.1f and 3+i*0.1f delays, Type33's 4f delays, and Type37's 1+i*0.1f delays. Type37 also has one mirrored DOMove that lasts 1.5 while its partner lasts 1, so the two columns land at different times. I'll make it 1 so they arrive together, and update its comments. Type29's summary on TIME describes the overlap, so it needs rewording as well. Any other formation scripts that add TIME to a path duration probably deserve a look for the same mismatch.

A test should set TIME to a positive value, advance time to just before 3+TIME+i*0.1f, and check that the ship lies on its path with no DOMove active. It should then advance past the end of the 1-second settle and check that the ship sits exactly at its slot scaled by heSoTiLeManHinh. Running it again with TIME 0 would confirm the old timing is unchanged.